The GhKontoTyp enum carries alias members (Einzahlungskonto, Rueckzahlungskonto, Privat, Geschaeftlich) that duplicate Einzahlung and Einziehung under other spellings. That invites confusion about what is stored. Callers such as the V2 parser should use only the canonical account-type names, so the aliases can go.

The V2 parser's Bankverbindung handling compares bv.Typ.ToString() with KontoTyp.Einzahlungskonto.ToString(). On a match it assigns GhKontoTyp.Einzahlungskonto. Otherwise it assigns GhKontoTyp.Rueckzahlungskonto. Those two are only aliases, equal to Einzahlung and Einziehung. Once the enum drops the alias members, this line no longer compiles. The fix is to name Einzahlung and Einziehung directly. That keeps the same underlying values, so the stored KontoTyp and the export value do not change. I keep the string comparison against the incoming KontoTyp as it is, because that is the source schema's type, not the Gh enum.

The same substitution is needed in the V1 parser and in the logic that maps BankConnectionKind, which used Privat and Geschaeftlich. Any other users of the aliases probably need a search too. A test should check that an Einzahlungskonto input yields Einzahlung and that any other Typ yields Einziehung.